The view manager can show a model's view on the owner form, but nothing lets the application close that view on its own. When a document is closed, its open view stays up. The main form needs a way to close the current view, with a result such as cancel, and have it taken off the form.

Today TMEPViewManager only has ShowView. It creates the view through the model's manager, gives it the model and options, embeds it in the owner as a TWinControl and opens it. A view that was shown before is closed and removed there too, but that only happens as part of showing the next one. The IViewManager interface is gaining a CloseView method that takes a TViewResult, so this class has to implement it. The main form will call it with vrCancel when it closes all views.

I am writing CloseView to do the same teardown as the replacement path. It calls ViewClose with the given result, then Disembed, then sets FView to null, so a later ShowView starts clean. When no view is shown it returns and does nothing, because the main form may call it with no document open. A test should check that a second call does nothing, and that ShowView still works after a close.